When the mechanic script saves a car to its ini section, several toggle and wheel settings are stored wrongly. Turbo, tyre smoke and xenon lights do not persist reliably after a restore. Custom tyres also fail to persist, for both front wheels and bike wheels. A change to only the wheel index, or to only the custom-tyre flag, is often never written. The saved data should match the vehicle: toggles on or off as they actually are, the custom-tyre flag as it really is, and any change to either wheel setting recorded.

Today the save routine compares each property of MiaAuto with the value in the "Car" + select section and writes it through MyIni only when they differ. For mod slots 18, 20 and 22 (turbo, smoke and xenon), it reads the state with GET_VEHICLE_MOD and casts the result to bool. Those slots are toggle mods, though, not indexed mods. GET_VEHICLE_MOD returns a mod index, and for a toggle slot that value does not say whether the toggle is on. Casting that index to bool gives something unrelated to the real state. So turboState, smokeState and xenonState can end up stored wrong or never updated.

The fix for these three is to ask the game directly whether the toggle is on, using IS_TOGGLE_MOD_ON with the same slot numbers. That returns the bool the ini key holds, so the comparison and the written value both become correct. I am changing only the native call. The key names, slot numbers and the false default passed to property.GetValue stay as they are, so existing ini files still read the same way.

The wheel blocks have two separate bugs. First, the custom-tyre flag comes from GET_VEHICLE_MOD cast to bool, which is really just "index is nonzero". That is not the custom-tyres state. The game exposes that state as the mod variation of slot 23 (front wheels) or slot 24 (bike wheels), so I read it with GET_VEHICLE_MOD_VARIATION. Second, the guard joins its two mismatch checks with &&. The block therefore runs only when the index and the flag have both changed. Changing only the wheel, or only toggling custom tyres, skips the write. Both keys are written together inside the block, so the correct guard is || : write both whenever either one differs. Splitting this into two independent ifs would also work. Keeping one block fits the existing structure and keeps the pair consistent.

Edge cases: a car with no wheel mod probably gives index -1 from GET_VEHICLE_MOD, while frontWheelIndex and bikeWheelIndex default to 0. For such a car the || guard rewrites both keys once, which is harmless and makes the file accurate. For a bike, the slot 23 block and the slot 24 block run independently, so each writes only its own keys. Repeated saves of an unchanged vehicle should still write nothing, because every comparison now uses the same native on both sides of its check.

The loading side probably applies these keys back to the vehicle. I still need to check that it treats turboState, smokeState and xenonState as toggles, and that it passes customTires and customTiresBikes as the variation argument when setting mods 23 and 24. If it does not, restores stay wrong even with correct saves. No other code file changes here, so that check is the likely follow-up. The bulletproofTiresState line also stores CanTiresBurst under a name that suggests the opposite meaning. I am leaving that alone, but it needs a look alongside the loader.

A test should turn on turbo, smoke and xenon on a car, save it, and confirm each key reads True, then False after turning them off. It should set a new front wheel without custom tyres and confirm frontWheelIndex updates. Then, keeping the same wheel, it should enable custom tyres and confirm customTires becomes True, a case the old && guard misses. The same sequence should be repeated on a motorbike for slot 24.